The test harness that builds the novel scene does not behave like the real game yet. Nothing sets up the API initialisation the game objects expect. The curtain renderer starts without a material, so its fade probably cannot work. The side-menu buttons get made-up captions that the game does not have, and these clutter the printed screen state. The title scene also has to search the hierarchy for the temp window controller. The built scenes should run the way the game does and print only what a player would see.

Right now Build begins with the GameInput object and never creates an API initialisation object. Game components that rely on that setup probably fail or skip work in the harness. I'll create an "APIInit" object carrying APIInitForTest first, ahead of everything else, so it exists before the managers. The other scene gets the same component on its GameManager. The Curtain is made as a bare Renderer and chained straight into Add<Curtain>(). Since the fade probably drives the renderer's material, I'll split the chain, assign Load<Material>("Materials/Default") to curtain.renderer.material, and only then add Curtain with the same delay of 0.2 and duration of 0.6.

TempWindows builds the controller but returns nothing. That is why the title scene calls it and then does root.GetComponentInChildren<TempWindowController>(), which is fragile if the hierarchy or activation changes. Returning twc is simpler than searching, and the title scene can take it directly. The Dialogs call and everything else inside TempWindows stay as they are.

The side menu currently passes n.Substring(3) as a caption, so "01_LifeButton" gets a "LifeButton" label the real menu doesn't have. The printer is being reworked to list buttons as name plus caption, and to show the caption only when a child UILabel has text different from the name. A fake caption would just add noise to the buttons line of the output. I'll drop the caption argument and keep the OnSideMenuButton routing unchanged. A test should check three things. The side-menu buttons should print by bare name. The curtain should fade without errors. The title scene's Start and Load buttons should be wired to the returned controller.